In uvScroll, the stored texture offset field is named OFF. That all-caps name reads like a constant, yet the value changes every frame. It should get a clear, conventional name that matches the other scripts being tidied, so the scrolling code is easier to read. Behaviour must stay exactly the same.

uvScroll keeps a Vector2 called OFF. It copies mr.material.mainTextureOffset into it in Start. Each Update it adds transform.forward.x and transform.forward.z, scaled by speed and Time.deltaTime, to its x and y, then writes it back to the material. An all-caps name usually means a constant, but this field is mutable state updated every frame, so the name misleads. I'm renaming it to offset, a lowerCamelCase field name, the same rename I'm doing in tireUv.

This is purely a rename. The field is private, so no serialized data, Inspector value or other script can depend on its name. I'll check that nothing else in the project refers to OFF by reflection or string, though that's unlikely. The arithmetic, the use of mr.material, and the comment about forward driving u and v all stay as they are. A test only needs to confirm the offset still advances by forward.x and forward.z times speed times deltaTime.